The printer registration window still calls the shared message helper with the older option and icon names (Ok, Warning, Information, Question, YesNoCancel) and the old named parameters (eTipo, eImagem). Across the views these names have drifted, with each window using its own vocabulary. We want every message here to use the single standardized set of button types, icon names and parameter names now used elsewhere. The delete/release confirmation should ask a plain yes/no question. This keeps the project building and dialogs consistent across windows.

Today this window reaches Auxiliar.ExibirMensagem in several places. The invalid IP warning, the printer test failure, the required-fields check and the authentication print error all pass eImagem: MessageBoxImagem.Warning. The save confirmation passes MessageBoxTipo.Ok with MessageBoxImagem.Information and a value of 2. The delete/release confirmation passes eTipo: MessageBoxTipo.YesNoCancel and eImagem: MessageBoxImagem.Question, then returns early when the result is false.

The other windows show the naming problem. One uses Ok/Information/Question/Stop. Another uses Informacao/Aviso and Pergunta, and a third uses Mensagem/Advertencia and PerguntaSimNao. A fourth uses Confirmacao and Validacao. They are all being moved to one vocabulary: OK and YesNo for the button type, and Atencao, Informacao, Interrogacao and Erro for the icon. The helper's signature is probably changing with them, so the old names would no longer resolve. I still need to check that signature myself. I'll map this file the same way the others do: Warning becomes Atencao, Information becomes Informacao, Question becomes Interrogacao, and Ok becomes OK.

In the named-argument calls, eImagem becomes imagem. The confirmation's eTipo becomes retorno, which I infer is what the button-type parameter is now called. I'll confirm that in the helper before relying on it. I'm keeping named arguments where the file already uses them rather than switching to positional ones, so the calls that skip the button type still get the default.

The one behavioural change is the confirmation. It moves from YesNoCancel to YesNo, matching every other confirm dialog in the sibling windows. The call treats anything but a positive answer as "do nothing", so Cancel and No already led to the same early return. Dropping Cancel shouldn't change what gets deleted or released. I do need to check how the helper maps closing the dialog under YesNo, so a dismissed box still counts as a refusal. The save message keeps its trailing 2, and the plain "Autenticação impressa com sucesso." call keeps relying on defaults.

Beyond this file, every other caller of ExibirMensagem with the old enum members or parameter names has to move in the same pass, or the build breaks. A search for eImagem, eTipo and the retired member names should find the rest. For testing, it's mostly a compile-level concern. A quick manual check should confirm four things: the IP and required-fields warnings show the warning icon, a successful save shows the information dialog, and confirming delete/release offers only yes and no. Answering no, or closing that box, must leave the printer record unchanged.